The shared static state class lacks two values that other code reads. The main menu needs a starting credit for a new story save (MenuBaseMain.2), and the end-of-game results count a requested team (Results.2.first). Both need a home so that code builds and runs.

Today the static class in namespace IFSCL holds globals like startStoryMode, currentLY and the character lists such as frontiereliste, xanaPocketliste and translatedList. It has no field for the credit a new story save begins with, and no list for the team requested at the end of a game. MenuBaseMain.2 and Results.2.first refer to these, so I add them next to their peers. I add defaultCredit as a public static int beside startStoryMode. I add equipDemande as a List<CharacterBase> beside the other character lists.

I initialise equipDemande to an empty list, like its siblings, rather than leaving it null. That way the Results count reads zero instead of throwing. Nothing fills the list yet, and a comment records that. defaultCredit stays at the int default of zero until something sets it. Whether a new save should start at zero still needs a look. A test should pin down that the results count is zero with an empty list, and that a new save takes defaultCredit.